The run-progress and time-limit code in GameRunControler is cluttered with explicit casts on gameManager.failBelow that do nothing. This makes the arithmetic harder to read. The casts should go, with the progress bar, blink timer and time clamp behaving exactly as they do now.

In the progress update, dvc is computed as dvd times failBelow, and 经过的进度 is dvc divided by failBelow, which feeds processboard.value. Later, when failType is 1 and showSpeed passes failBelow, showSpeed is clamped to failBelow. Every use except the clamp's comparison wraps failBelow in a (float) cast. In the two arithmetic expressions the other operand, dvd or dvc, is already a float, so the result is float with or without the cast. The clamp already compares against failBelow without casting it, and the assignment to showSpeed converts implicitly. The casts are noise. Changing failBelow's declared type, or introducing a local copy, would touch more code than this needs.

Edge cases stay as they are. A failBelow of 0 still makes dvc 0, so 经过的进度 still comes out as NaN, and the failType == 1 clamp condition is untouched. The same kind of no-op cast appears elsewhere, for example the (int) 0 passed to TileShow, so that goes in the same sweep. A test should check that processboard.value and the clamped showSpeed match their previous values for the same inputs, including a failBelow of 0.